A pending "remove role" request for a farm storage post can be reused even though it still carries an order value or a replacement id from an earlier different operation. The removal request then goes out with stale fields. A removal should always go out as a clean remove-only message.

The code reads the post's current roles through ReadRoles. It then decides whether the cached local Message can be reused for this removal. It reuses the message only if Post, Remove, Identity, Source and Tree match and no Worker or WorkerToken is attached. Otherwise it builds a fresh Message with a new Request guid, the current Revision as Expected, and Remove set. The check ignores Order and Replace. A message left over from a reorder or replace operation, with Order not -1 or Replace not Guid.Empty, can still pass as a valid remove and carry those values along.

I am extending the same guard instead of clearing the fields on the reused message, because rebuilding also gets a fresh Request id and an updated Expected revision. The new fields probably default to Order -1 and Replace Guid.Empty, so this should be checked. A test should seed a local message that matches on everything except Order, or except Replace, and assert that a new Request is issued.